The same query that turns selected mounted disk views into disk objects is written out by hand in several places, each with its own set of cached delegates. Every copy has to be kept in step. Each place should get these volumes the same way, with unchanged results.

In this branch of the state machine, which runs when `(uint)num > 4u`, the code takes `owner.akds()` and runs a long LINQ chain over it. The chain keeps views that pass a predicate, pairs each view with each of its image paths, attaches a disk object, drops entries without one, and projects the disk object. Each step uses a delegate lazily cached in `PredicateCache` through `??=`. The pipeline behind `XqPredicate7` and `XqPredicate8` repeats this with different numbered fields and member names. Fixing or changing the filter means editing every copy.

I am moving the chain into one shared `GetEncryptableVolumes(IEnumerable<MountedDiskStateView>)`. It returns a lazy sequence, and each caller decides whether to materialize it. Here I keep `.ToArray()` and the `ItemIndex = 0` reset. Two callers switch their source from `MountedImagesList.SelectedItems.OfType<MountedDiskStateView>()` to `akds()`. That is probably the same selection, but I still need to confirm it. The numbered `PredicateCache` fields may become unused and should be checked. A test should feed the helper a mix of views: unmounted, with several image paths, and missing a disk object. It should assert the same disk objects come out, in the same order, as before.